The screen tests run outside any web host, so under Mono, when System.Web loads, it cannot find the application's configuration. The connection setting in the hosted app's Web.config is then missing. The tests should see the configuration the real web application has, so that screens driven through HttpContext reach the same database.

Today TestDb only creates a StreamContext named "Ixlelin" in a field initializer. The new screen tests build an HttpContext, a session and a UID08024AUI page, so they pull in System.Web. Mono's System.Web decides where configuration lives from AppDomain data that a host normally sets. In a plain xunit process that data is absent, so it probably falls back to the test assembly's own config and does not read web/Web.config, which holds the connection setting. I could copy that setting into the test config, but then the two copies drift. I would rather make the domain look hosted: set ".appPath" to the web/ folder, found four levels up from BaseDirectory; set ".appVPath" to "/"; and set Mono's hosted-app marker to "yes".

This has to happen before System.Web first reads configuration. A static constructor on TestDb runs before any TestDb instance initializer, though after derived ScreenTest fields, so that is the place. The relative path depends on the build output layout, so it needs a look if that layout changes. A test should show that a screen rendered through Page() gets data from the database configured in web/Web.config.